In the wave-type picker view, every time the popup grid is rebuilt, the choice views it creates are kept alive until the whole picker view is disposed. Opening the popup repeatedly piles up choice views that are no longer on screen, so memory and any subscriptions they hold keep growing. The old choice views should be released each time the grid is rebuilt, and any remaining ones when the picker is disposed.

Right now CreateButton asks _viewLocator for a view for each DemoSignalsWaveTypeChoiceViewModel and adds it to _disposable. That is the view-level CompositeDisposable, which is only disposed in Dispose. The rebuild path removes the old widgets from _popoverGrid and disposes them, but each one is probably the FixedBox wrapper rather than the locator-created view. Meanwhile the created views keep their entries in _disposable. Each rebuild leaves a full set of stale choice views alive until the parent goes away, which is an unbounded accumulation for a long-lived view.

I'll give the choice views their own lifetime with a second CompositeDisposable field. It can't be readonly, because a CompositeDisposable cannot be reused once disposed. So on rebuild I dispose it and assign a fresh one before CreatePopup runs, and the new views land in the new container. Clearing the existing one isn't the approach the code points toward: I want disposal semantics matching the view-level container, and swapping in a new instance does that cleanly.

In Dispose, I dispose the choice container after HidePopup and before _disposable, so the popover is hidden before its contents go. Disposing a view twice, once as a grid child and once via the container, should be tolerable for Gtk widgets, but that needs a check. A test should open the popup twice and assert that the first batch of choice views is disposed, while the second stays alive until the view itself is disposed.